When a user switches the company on a form through the company picker, only some fields follow the new choice. The NIP and full name change, but other fields that come from the company can keep the previous company's values. These include the short name, the representative who signs the form, and the owner data. A filed form could then mix two companies. Every company-derived field should follow the selected company on each form that offers the picker, and owner fields should be empty when the new company has no owner.

The existing test picks "Druga" on one form and checks only p_nip and p_nazwa. The second fixture company is created without a representative, so a stale signer surname from the first company cannot be told apart from a correctly cleared or refilled one. My first step is to give the spFirma call for the second company its own @simiereprezentant and @snazwiskoreprezentant, "Piotr" and "Drugi". After that, a wrong surname shows up as a failure. If nothing stale is left in the signer fields, the test has nothing to catch.

Then I extend the test to the forms I care about. On the existing form I also assert p_nazwa_skr as "Druga" and sp_nazwisko as "Drugi". Form 203, variant 18, uses a "Wybierz płatnika" action, and I check that it refills sp_nazwisko. Form 204, variant 29, with the extra "M", 3 arguments, uses "Wybierz firmę". There I assert nip, spo_nazwisko, and that wl_nip becomes empty. Only the first company is linked to a client in tFirmaKlient, so the second has no owner. That empty owner case is the edge I most want pinned: the owner fields must be cleared, not left holding the first company's owner. Field names differ per form (sp_ versus spo_), so I can't assume one shared prefix.

The production code that copies company data into form fields probably needs a look. A fix that special-cases one form would leave the others wrong, so I want these tests to cover several forms and both action labels. Each form is disposed before the next one opens, so state does not leak between them.